The Slapd test fixture can no longer find the LDAP directory data it starts OpenLDAP with, because those files have moved from tests/ldap to stubs/ldap. The fixture should load the directory from its new location so that the LDAP-backed tests can start their server again.

Today the Slapd constructor resolves the LDAP data folder from the directory of the test assembly, stepping one level up with "..", then into "ldap". That matched a layout where the ldap folder sat next to the test build output inside tests. The folder now lives under stubs/ldap, so the computed path points at a directory that is probably absent, and the generated slapd.conf would reference missing schema or seed files. I keep the assembly-location anchor rather than switching to a hardcoded or environment-based path, because it is what the fixture already relies on and it works wherever the build output lands. I step up two levels and then descend into "stubs" and "ldap".

The class summary also names tests/ldap, so I update it to stubs/ldap so that it still describes the behaviour. It is worth checking that the assembly output depth really places stubs two levels up. Any other references to the old folder, such as build scripts or copy steps, probably also need a look. The existing LDAP tests starting the server successfully is the real check here.